When a menu or e-mail link opens a page through GoTo with an access or role parameter, the session switches to that access whatever it names, even one the signed-in user does not hold. A crew member following a link that says sup1 ends up in the supervisor view. For eLeave and eCrew, a link should put the user into the named role only when he actually holds it. Otherwise the session should keep the access it already has. Links for the other modules should behave as they do today.

Today the page load reads Request["access"] and Request["role"]. If either is present, it takes the access and lets a non-empty role override it, then carries that value into the session's access for the module. Nothing compares that value with what the user is. So the role a session ends up in is whatever the link text says. The module menus and mail links only build such links for roles the user has, but the page never confirms that. The eCrew test makes the point: E001, crew only, following a link with access=sup1 should stay "emp".

I want the check at this single entry point, not in each target page, because every menu and mail link passes through here. I also don't want to query the database again. Sign-in already worked out the user's roles: the LoginSession flags for eLeave and the ECrewToken values for eCrew, the same ones the left menu uses to show its role panels. Judging from those keeps the link and the menu consistent. The helper takes the value the existing block would settle on: the role when it is non-empty, otherwise the access, with null becoming "". It returns whether the user holds it. The existing block only runs when the helper says yes; if not, the session's access stays as it was. Because EApplication is assigned just above from the system parameter, the helper sees the module the link is for.

For eLeave, "emp" is always allowed. "sup" follows the supervisor-type flags: IsSup, IsLeaveSup, cover duty, HR, assigned or swap sup, the IsCertSup token, cross-database, or admin with AdmAppBehalf. "entry" follows IsEntry, IsEntryQuery or AllIsEntry. "sa" follows IsSA, and "admin" covers the ADMIN/ADMINISTRATOR login, a profile admin or a user admin. For eCrew, sup1, sup2, sup3 and hr map to their token flags, and admin is open to the admin login, Sup1 or HR. Any unknown value in these two modules is refused. For every other module the helper returns true, since their roles are held by their own code, which I still need to look at before tightening anything there.

A test should open GoTo as a real page with a crafted request. It should sign in a user who is SUP1 and SUP3 of a rig and confirm that access=sup3 lands him in sup3. It should also sign in a crew-only user, send access=sup1, and confirm that ECrewAccess stays "emp".